When a cash payment is taken at a venue with a print agent registered, the sale receipt should be queued for that agent. The agent then prints it on the configured receipt printer even though the POS machine itself cannot print. Today a failed local print leaves the customer without a paper receipt, although the venue has an agent that could print it.

The test sets up a receipt printer named "POS-80" through SavePrinterSettingsAsync, and it cannot print on this machine. An underpaid cash attempt must be rejected first, with no KostKassa receipt recorded. A full payment must then produce a sale whose lines carry the posting parts and fiscal quantities, and the order must become "paid". What I need to add is the receipt handoff. The sale document should go to the venue's print agent as a "Receipt" job, so it is not lost when local printing fails. I think routing through the agent queue is better than retrying the local printer, since the agent is the component that can reach the hardware.

In the test I register an agent with token "agent-token" for "loc-1" in Venue.PrintAgents under Venue.Gate. After paying, a PrintAgentClient polls for "Receipt". Exactly one job should arrive. Its lines, read through PrintDocuments.Lines, should include "Продажа, чек № " followed by the sale's ReceiptNumber. The rejected underpaid attempt must queue nothing, and Single() checks that. The server-side enqueue logic and the stub's agent endpoints still need checking in the other files.